When a store is selected, the groups chart heading always reads "Top 10 - Grupos Mercadorias", even when cmbGrupo is set to another count or to "TODOS". The heading should follow the cmbGrupo selection, as the title set earlier does, so the label matches what the chart shows.

In the else branch that builds the chart titles, chartTitle gets the fixed text "Top 10 - Grupos Mercadorias", and a comment says this branch deliberately ignores cmbGrupo. The title set earlier in the method already follows cmbGrupo, so the two paths disagree. If the user picks another number or "TODOS", this heading still claims ten. chartTitle2, built from Conexao.getUnidades with the focused row's "Und" value, is fine and stays as it is.

I'll build the text the same way the other title does: when cmbGrupo.Text is "TODOS", no prefix, just "Grupos Mercadorias". Otherwise "Top " + cmbGrupo.Text + " - " goes in front. The comparison is exact and case-sensitive, so it only works if the combo item is spelled "TODOS". The old comment has to be replaced. A test should check the heading for a numeric selection and for "TODOS".